Several AccountsAPI client methods in the core API service interface still declare loose return types, even though the endpoints return known shapes. ChangeInvoiceRoutingForEntity, DeleteInvScheduleRateDetail, DeleteInvoiceSupportingDoc, DeleteVesselBasicServiceItem, IncludeLinkedRechargeRecoveryDocument and SaveInvoiceTemplateByCoyId are typed as `object`. DeleteInvoiceDetails is typed as `GlobalSettings`, which is plainly wrong. Others that return a preview, an invoice, a paged search or an update result are also typed as `object`. Callers have to cast or guess. These signatures should state the real response types so that callers get compile-time checking and the serialiser produces usable objects.

Right now the AccountsAPI client interface declares a set of methods as returning `Task<object>`. The implementation passes `object` as the response type argument to `PostAsJSon` or `Get`, so whatever JSON comes back is deserialised into an untyped blob. DeleteInvoiceDetails is declared as `Task<GlobalSettings>`. That type has nothing to do with deleting invoice details and probably came from copying a neighbouring signature. Callers of these methods cannot use the result without casting or re-parsing, and nothing stops them from treating it as the wrong thing.

The cause is simply that these signatures were never pinned to the endpoint contracts. Many neighbouring methods are already typed properly. ChangeInvoiceRouting returns `Task<bool>`. DeleteRateSchedule returns `Task<bool>`. ChangePartInvoiceStatus returns `Task<UpdateResponse<string>>`. So the codebase already has a convention: plain `bool` for simple mutations, `UpdateResponse<T>` where the server wraps a result, and concrete DTOs or `PagedResponse<List<T>>` for queries. I'll follow those same shapes.

The mapping I'm applying is as follows. ChangeInvoiceRoutingForEntity, DeleteInvScheduleRateDetail, DeleteInvoiceDetails, DeleteInvoiceSupportingDoc, DeleteVesselBasicServiceItem, IncludeLinkedRechargeRecoveryDocument and SaveInvoiceTemplateByCoyId become `bool`. SaveGeneralLedgerMemo, SetDocumentLogsForSalesInvoice and UpdateGLTransactionState become `UpdateResponse<bool>`. GetEntityAccountingCompanyByCoyId returns `AccountingCompanyPreview`. GetInvoiceByCoyAndVoucher returns `PurchaseLedgerInvoiceDetail`. GetInvoiceSearchList returns `PagedResponse<List<InvoiceSearchResponse>>`. The choice between bare `bool` and `UpdateResponse<bool>` has to match what each controller actually serialises. If a wrapped object is read as a bare bool, or the reverse, deserialisation fails at runtime, not at compile time. So I'll check each controller action before committing to the type. DeleteInvoiceSupportingDoc also takes its `cloudDocumentIdentifier` as `string` instead of `object`, since it is just a query-string value. Request parameters elsewhere stay `object`; tightening those is a separate job.

Apart from that one parameter, I'm only touching the response generic argument, not the routes or the HTTP verb. I could leave the interface alone and add typed wrappers beside it, but that would duplicate every method and leave the misleading `object` signatures in place. Correcting the declarations directly is cleaner. Every implementer must change along with the interface. The concrete service class needs its `PostAsJSon<…>` and `Get<…>` type arguments updated to match, or it won't compile.

Other service pairs have the same looseness, such as SSMarineAPI's CopyMultipleComponentsAcrossCabins and RemoveComponentsAcrossCabinArea, and PurchasingAPI's ChangeEntityAccruals and DeleteCompanyCertificate. Those get the same treatment in their own files. Callers are the main edge case. Anything that currently assigns these results to a variable of type `object` will still compile. Code that casts, or that treated DeleteInvoiceDetails as `GlobalSettings`, will break and needs fixing. Narrowing the `cloudDocumentIdentifier` parameter to `string` will probably break callers that pass a non-string. I'll search for usages of each method and adjust them. Any mocks or fakes of the interface also need regenerating.

For tests, I want to pin down deserialisation against realistic payloads. A `true`/`false` body should map to `bool`. An `UpdateResponse` envelope should populate its result. A paged search payload should fill the list inside `PagedResponse`. I'd also like a test that DeleteInvoiceSupportingDoc puts the identifier into the query string unchanged. A contract check comparing each client signature to its controller action's return type would catch the next mismatch before it ships.